The company accounts (sal_firmakonto) can today only be listed and deleted from the business layer. The payout pages need more: fetching one account by its key, finding the default payout account for a new employee, knowing an account's currency, showing a readable "Bank, account number" label, and filling their account lookups with rows that carry the key, the account number, the bank and the currency. Without these, every page has to query the session on its own. Missing banks or currencies should not break the pages: the label falls back to the account number and the currency to CHF.

The account class in this file currently offers `DataList()` and `Delete(kontoid)`, and nothing else on sal_firmakonto. The payout pages and the new-employee defaults are being moved onto the business layer, and they need a handful of account facts that today would mean querying XPO from UI code. Looking an account up by key is the base for the currency, the label and the lookups, so I want a static `Konto(kontoid)` that returns null when the key is missing and does not throw. Rather than copying the session call into those helpers, they build on that one.

For the default account I take the smallest `kontoid`, because the key is the account's priority in the payout lists. I select only the keys and take `Min()` in memory, returning null when the list is empty, since `Min` throws on an empty sequence. The account count is tiny, so loading the keys is fine. For the currency, `fk_waehrung` is nullable and the sal_waehrung row may have a blank `isocode`, so I trim it and fall back to "CHF". The label behaves the same way: it returns an empty string when the account is missing, and just the trimmed account number when the account has no clearing or the bank name is blank. Otherwise it returns "Bank_Institut, kontonr".

The lookups are the awkward part. The existing pages bind a value member `key.kontoid` and show the columns `kontonr` and `fk_clearing.Bank_Institut`. So instead of making the pages rebind to a flat DTO, I add a small `FirmaKontoItem` with a nested `KontoKey` and a resolved `sal_bankenstamm` in `fk_clearing`. That keeps those binding paths valid. A flat `kontoid` shortcut and a `Waehrung` column come along with it. `ToString` on the key and on the item keeps the editors' display text sensible. `Data()` maps `DataList()`. Calling `Konto` again per row for the currency costs an extra lookup, but XPO's session cache should absorb that.

In the existing account test, before the delete, I want to check that `FirstKontoNr` equals the test account's key. That assumes the test database starts with no other accounts, so the seeding is worth a look. I also want to check that the currency falls back to "CHF", that the label reads "Zürcher Kantonalbank, CH4400700110000123456", and that the `Data()` row for that key resolves the bank name. The page bindings that use `key.kontoid` probably still need a look elsewhere.